CProfile no longer builds against the current ZenveLor library. Its partial class files still use the old enuPeriodicity member names (ptINTRADAY, ptBASETICK, ptTICK), and the class still carries a ComClass attribute, repeated on several partial declarations, even though it now declares Implements IWorld. Public members such as AnalysisComplete and AnalysisQueueIsEmpty are not tied to the interface, so the IWorld contract is not met. The class must compile and fully implement IWorld, so that hosts can work with a profile through that interface. Its period-reporting behaviour should stay the same as far as the new enumeration allows.

CProfile is split across several partial files. The ComClass attribute with the same class and interface GUIDs sits on more than one of them, alongside Implements IDisposable and IWorld. The period helpers in this file reset their outputs to an intraday base with compression 1 before any early exit. They map a base-tick period to plain tick with compression 1. When goIDataServer is missing, they build a synthetic CPeriod with an intraday base. All of this uses enuPeriodicity names that the current ZenveLor enumeration uses no longer: the sibling partials are moving to enuPeriodDaily, enuPeriodMinutes and similar names. AnalysisComplete and AnalysisQueueIsEmpty are plain public properties with no Implements clause.

I am dropping ComClass from this partial and from every other partial, not keeping it on just one. The class is now exposed through IWorld, and an auto-generated COM class interface sitting next to it only gets in the way. I am renaming the enum members: the intraday default becomes enuPeriodMinutes. For the tick branch, the new enumeration probably has only enuPeriodTicks, so the test and the assignment use the same member. I need to confirm whether a distinct base-tick member still exists. If it does not, the "reported as plain tick with compression 1" comment still describes the compression reset. I am adding Implements IWorld.AnalysisComplete and IWorld.AnalysisQueueIsEmpty. The other partials handle the remaining interface members in the same way.

The rest of the work is to check that every IWorld member is now implemented exactly once across the partials. Compiling tells me that. A test should pin down three things. A ByRef caller gets minutes/1/empty parameters when goVote is Nothing. A tick-based period reports compression 1 whatever compression the entry holds. A missing data server still yields a CPeriod with a minutes base and compression 1.